On 2.23 controllers the History View is only right when the whole history fits in one read. Once the records span more than one block, later rows come from the wrong place in the controller's history ring, so records repeat or go missing. Every record should appear exactly once with its own values, however many blocks it takes to read them.

The 2.23 History View reads its records (table 82) in blocks. CopyData moves the view's own read index, m_intCalcIndex, forward one record at a time. The block offset, though, still comes from the inherited CalculateOffsetAndByteToRead, which probably does not track that index. The first block lines up, but every later one is fetched from an offset that has drifted away from where the view actually is. The current test uses only two records, so it never reaches a second block.

I'll override CalculateOffsetAndByteToRead in NewHistoryView. The override keeps the base call, so the byte count is worked out as before, and then sets m_intOffset to m_intCalcIndex Mod m_intControllersHistoryBufferSizeInBytes. That way reads wrap around the ring. Changing the base method instead would affect the other history views, which still need checking, so I'll keep the fix local.

The test should build 50 records, enough to need more than one block, and wait for 4 columns and 50 rows. It should then assert that all 50 growth days are distinct, which catches repeated blocks. Finally it should check one late record in full: growth day "060" with "10:50", "25.0" and "24.0".